Scanned items sometimes carry stray null characters at the end of their barcode. When the amount is exactly 1, the code splits the trailing quantity digits off the barcode, and those nulls currently corrupt that split, giving a wrong barcode and amount. Records with no machine number also crash processing. Both cases should be handled cleanly.

When Aobj.nAmount is exactly 1.00 and ClsGlobal.defaultNumber is positive, the code takes the last defaultNumber characters of the barcode as the quantity. It strips "\r" before slicing but not "\0". The length guard also checks the raw cBarcode. Trailing nulls therefore get counted as digits: the amount substring picks up null characters, and the barcode part is cut in the wrong place. A string that is only long enough because of padding also passes the guard. Then coutln.Length - defaultNumber can be zero, which leaves an empty barcode. I clean the string the same way in the guard and in coutln by removing both "\r" and "\0", so the guard and the slicing look at the same text. Trimming only the end would also work, but Replace matches what the code already does for cBill.

Separately, Aobj.cMachineNo.Length throws when cMachineNo is null, so I add a null check before it. Tests should cover a barcode padded with "\0" (it should split the same as the unpadded one), a barcode that only exceeds defaultNumber because of padding (it should be skipped), and a record with a null cMachineNo (it should not throw).